Every error in the settings class is logged with the bare number 1 as its severity, for example when the admin flag check fails, when the kiosk mode value is bad, or when settings fail to gather, load or save. The same bare number is used across the UI pages and the Citrix code. A reader cannot tell what 1 means, and nothing stops someone from passing a value the logger does not understand. Error logging should state its severity by name, so the intent is clear at each call site. What gets logged, and when, must not change.

Today every failure path in the settings class calls log.Log with a message and the literal 1. This covers the admin-flag check before throwing adminException, both kiosk mode parsing branches, and the registry and settings loading. It also covers the long run of try/catch blocks that gather and load Citrix, kiosk, app, CPL, log, UI, plugin, protocol, power, site, connection, connection group and behaviors settings, and the registry write sequence that sets failed = true. The 1 is clearly meant as "severe error", but only someone who knows the logger's internals can read it that way.

The root issue is that severity is an untyped integer. The fix is to pass a named level, Util.LogLevel.SEVERE, at every one of these sites. The other choice the code suggests is a named integer constant in this class. That would help readability but would still let any integer through, and it would not be shared with the UI pages and the Citrix code, which use the same 1. A shared enum in Util gives one vocabulary across the project. If Log takes that type, the compiler rejects stray numbers. I probably want Log's parameter to become the enum itself rather than adding an overload. If the integer overload stays, a missed call site still compiles and the migration is never really finished. That part of the logger still needs a look before I commit to either approach.

The main edge case is behavior. Whatever the logger does with 1 today, such as threshold filtering, prefixes or choice of output, must happen identically for SEVERE. I need to confirm that SEVERE maps to the same effective level, including its underlying numeric value if the logger compares levels numerically or persists them. Otherwise these error messages could start being filtered out or ranked differently from other messages. I am deliberately not touching the surrounding logic. The messages stay as they are, the failed flags stay as they are, and debug_Message next to the root-registry failure stays as it is. The mix of calls guarded by log != null and unguarded calls also stays exactly as it is. This is a pure substitution of the severity argument.

Other files have to change in step. The Citrix tile setup, the user settings page, the user page, the connections page and the Citrix web request code all call log.Log (or Log.Log) with 1 inside catch blocks. They need the same substitution, or they will stop compiling once the signature takes the enum. I will search the whole solution for Log calls with a numeric second argument. Any site that uses a value other than 1 needs its own mapping decided, not a blanket SEVERE. While in the Citrix request code, I can also fold the needless null initialisation of the choices list into its declaration, since I am already editing that file.

For review, the change is large but mechanical, so the risk is a typo'd site or a missed one, not wrong logic. Letting the compiler find every remaining integer call is the strongest check I have, which is another reason to change the signature outright.

A test should pin down that a message logged at SEVERE is emitted under the same configuration that emitted level-1 messages before. It should also check that it is filtered or suppressed exactly where level-1 messages were. If levels are written to a file or read back from settings, a round-trip test should confirm that SEVERE serialises to the value existing log readers or configuration expect.